Chrome bookmark times come out wrong in both directions. Chrome stores date_added and date_modified as microseconds since 1601, but we read and write them as if they were Windows file times. A bookmark added on 1 January 2024 therefore shows a bogus creation time in the uploaded chrome.bmk, and times we write back are off by a factor of ten. The Chrome DAO's Rollback is also misleading: edits made inside a transaction survive it and land in the file on the next ordinary write. Times should round-trip exactly, and a rollback should really discard its edits.

Today the item conversion reads date_added and date_modified with DateTime.FromFileTime on the raw number. It writes them back with ToFileTime. The root-folder setup in the DAO and the folder item built for a directory stamp DateTime.Now.ToFileTime() the same way. A FILETIME counts 100-nanosecond ticks from 1601, and Chrome counts microseconds from the same epoch, so every value is off by a factor of ten. On reading, Chrome's number is treated as ten times too few ticks, so the date collapses toward 1601. On writing, we store ten times the number Chrome expects. Because both sides are wrong in the same way, our own round-trip looked fine, and only real Chrome files expose it.

The smallest fix that keeps the existing helpers is to scale at the boundary. When reading, I multiply the parsed value by 10 before FromFileTime. When writing, I divide ToFileTime() by 10. I apply this to every place that produces a Chrome timestamp: the three roots and the E本收藏 folder when a fresh file is created, the folder item built for a directory, and both date fields on conversion from BookmarkItem. A hand-written epoch conversion is possible, but it would duplicate what FromFileTime already does, including the local-time interpretation the rest of the sync relies on. The comment that says values are read as Windows file times should also say they are microseconds scaled by ten, and that a non-numeric value still throws.

Rollback currently just clears _IsTransaction. Its comment openly admits that the in-memory tree and cache keep the changes, and that the next non-transactional write flushes them. That defeats the point of a transaction. Nothing is written to disk while the transaction is open, so the file is still the truth. Rollback can clear the flag, reset _NeedResetID, drop the cached _BookmarkItems, re-read the file, and re-locate _ObnovikFav from GetObnovikChromeBookmarkItems, or set it to null when none exists. Re-reading is simpler and less fragile than trying to undo individual edits. The comment on the cached flattened list should be checked so that it no longer promises that transactional changes persist.

There are edge cases. Integer division by 10 drops the sub-microsecond remainder, which Chrome cannot represent anyway. Multiplying a very large stored value by 10 could overflow, but real Chrome values sit far below that. Resetting _NeedResetID matters because a rolled-back insert must not leave a pending renumbering that later shifts IDs under a caller who reads them from GetBookmarkItems.

For tests, the watcher sync test should give a nested bookmark a date_added of 13348540800000000. It should then assert that the uploaded chrome.bmk carries createTime equal to 2024-01-01 00:00 UTC in local time, formatted yyyy-MM-dd HH:mm:ss.

A new DAO test should pin several things down. An UpdateBookmark outside a transaction reaches the file with the right url and that exact microsecond value. A DeleteBookmark is also persisted. An insert between BeginTransaction and Rollback leaves no trace. A folder inserted afterwards can be found by name and used as ParentID for a child insert that returns 1, while an insert under a nonexistent parent returns 0. The bookmark bar should end up as Example, E本收藏, Work, Wiki.